Whenever a chain resource is loaded, every file in the chain gets loaded again, including files that are already loaded and unchanged. This wastes work and may re-fire load handling. Files already loaded should be reused as they are; only files not yet loaded should be loaded.

Today the loop over the file entries for a path calls LoadChainResource on every entry. It adds the result to the cache when its LoadCount is 1 and then always calls _loaded. So a chain file that is already in memory goes through the load path, and through _loaded, every time its chain is asked for. A chain file that is already loaded is reloaded on its own when it changes, so this extra pass buys nothing. I plan to check fentry.ChainResource first. I go through LoadChainResource, the cache add and _loaded only when that is null or fentry.IsFirstLoad is set. Otherwise I reuse the existing resource as it is.

The `first` bookkeeping has to keep working with a reused resource. In the new version it is set from whatever res holds after the branch, so that holds. Probably LoadChainResource stores ChainResource on the entry, but I still need to check that, or the shortcut never fires. A test should load a chain twice. It should assert that the second request returns the same instances and does not raise _loaded again. It should also check that a changed file is still picked up through its own reload.